The packet type that flows through the protocol sockets, its header type and the listener's dispatcher all have unclear names, and they appear on public interfaces such as the protocol connection, the client manager's SendPacket and the serializer base class. Callers cannot tell from these names what the types are. The packet type should be called Packet everywhere, so the API reads clearly. Behaviour must stay the same.

Today ICT_ProtocolConnection extends IObjectSocketConnection<NorsaLix>. Its MessageReceived event, Send, Establish and Connect are all typed on NorsaLix or ISocketSerializer<NorsaLix>. The implementing connection class, the listener, the client manager interface and AbstractCT_SocketSerializer use the same type. The connection class also builds NorsaLixHeader values for pings and payload sends. The listener holds an ObjedrabeLioer dispatcher. None of these names says what the type is, so I rename the packet to Packet, the header to PacketHeader and the dispatcher to ObjectDispatcher.

I have to rename outright, not add Packet as a subclass or wrapper next to the old type. The generic arguments have to match exactly: a serializer implementing ISocketSerializer<NorsaLix> cannot be passed where ISocketSerializer<Packet> is expected, and handler delegates would not unify either. So every generic use changes together: the event subscriptions and unsubscriptions in the listener and the connection, the cast on Activator.CreateInstance, and the abstract Serialize and Deserialize signatures. The serializer lookup in ProtocolSerializerToHeaderValueIndex keys on the serializer's type, not the packet's, so it should be unaffected. Other callers and serializer subclasses probably still need updating, and I need to check them. A test should send a payload and a ping through a connection and check that the received Packet keeps its header id, its header type and the reply flag.